The HapticManager's switch that plays vibrations spells every enum argument with a `global::` prefix, such as `global::HapticFeedback.ImpactFeedback.Light`. The call on the same line uses plain `HapticFeedback`. The prefix is noise that makes each case harder to read. Clean these calls up so they read naturally, with no change to which haptic plays for each type.

In each case of the switch over `HapticManager.Type`, the method call is written as `HapticFeedback.PlayHapticVibration(...)` or `HapticFeedback.PlayNotification(...)`. Its argument, though, is qualified as `global::HapticFeedback.ImpactFeedback.*` or `global::HapticFeedback.NotificationFeedback.*`. The unqualified `HapticFeedback` already compiles as the call target in this same scope, so it resolves to whatever type the class uses. The alias qualifier on the argument probably adds nothing and only makes each line noisier. The cleanup is to drop `global::` from the six arguments (Light, Midium, Heavy, Success, Error, Warning) so they match the call targets. Enum member names, including the existing `Midium` spelling, stay as they are.

The one risk is if the bare name pointed somewhere other than the global type, for example a nested member or a `using` alias named `HapticFeedback`. The call targets already use the bare name, so I assume it resolves to the same type. Still, I should confirm there is no shadowing elsewhere in the class. A quick compile is enough to check. Behavior should be identical: each case should still trigger the same impact or notification feedback as before.